In HandleTestMessage, any exception thrown while messageMutex is held is caught by the outer handler. The mutex is never released, so later test messages block forever waiting on it. Whatever happens inside the handler, the mutex must always be released.

HandleTestMessage currently takes messageMutex with WaitOne at the top of the try block. It releases it with ReleaseMutex only at the very end of the normal path. If anything in the long body throws, control jumps to the outermost catch, which logs a "HandleTestMessage Outermost" trace and returns without releasing. On a Mutex that leaves the lock owned. Every later caller stalls in WaitOne, or gets an abandoned-mutex error if the owning thread goes away. The message queue handling then stops.

I'll add a finally block that releases the mutex. A plain ReleaseMutex in finally would double-release on the normal path and would also throw if WaitOne itself failed, so I track ownership with a mutexTaken flag. The flag is set right after WaitOne succeeds and cleared after the existing normal-path release. That keeps that release in place and still covers the exception path. A test should throw from inside the handler and then check that a second HandleTestMessage call can still acquire the mutex.